The auto-recovery save in frmPaint picks its image format by a name that probably doesn't match any member of the image format enum, so it can't build as it stands. When the undo storage setting is "raw", recovery data should be written in the raw bitmap format. Any other setting should keep producing PNG, so crash recovery keeps working.

Right now the auto-recovery tick calls Canvas.CurrentDocument.SaveNPSDFolder. It writes into a folder under NPSDir("Temp", False, False), named from InstanceID plus ".rec\". It reads General.UndoStorageFormat with a default of "raw". When that value equals "raw" it passes NPSImageFormat.Raw, and otherwise NPSImageFormat.PNG. The raw member of the enum is probably called BitmapRaw, so the reference to Raw fails. Other compile fixes in this class point the same way: the String.Split overloads, the dialog icon name and the extra ReplaceLayer argument.

I could add a Raw alias to the enum, but that would give one value two names and hide the mismatch. I'll reference BitmapRaw directly instead. I won't change the setting string, because "raw" is what stored settings contain. The comparison is still exact and case-sensitive, so any other value still falls back to PNG. IsAutoRecoverySaved is still set only after a successful save. I still need to look for other places that use the old member name, such as the undo storage code. A test should pin down two things. With the setting at "raw", the .rec folder is written in raw bitmap form and reloads into the same document. With any other value, PNG is written.